Importing or reading a data table breaks on blank cells. A blank key or cell in the source throws partway through the import, and reading a table throws unless every cell is filled. Change detection is also unreliable: comparing two arrays built from sheet ranges always reports them equal, and converting a multi-column range sizes the array by its cell count rather than its row count. Empty spare rows should be skipped on import, blank cells should read as empty strings, and the comparison should give a real answer whatever each array's lower bounds are.

Right now `ArrayCompare` loops `i` from 1 to `ar1.Length` and reads `GetValue(i,1)`. That only fits arrays whose bounds start at 1 in both dimensions. `ConvertToSystemArray` builds its array with `Array.CreateInstance(..., rng.Count, 1)`, which is zero-based with a second dimension of length 1. So index 1 in that dimension is out of range and throws on the first read. The catch treats any exception as equal, so two different zero-based arrays probably always compare as equal. I will keep the `Length` checks. The loop will walk row offsets from 0 to `GetLength(0)` and add each array's own `GetLowerBound(0)` and `GetLowerBound(1)`. That reads the first column of zero-based and one-based arrays alike, and the two arrays need not share a base. Hard-coding a switch to base 0 would only move the break to the other kind of array.

`ConvertToSystemArray` sizes the array and its loop with `rng.Count`. That is the number of cells, not rows, so a multi-column range gets too many rows. The loop then reads `rng[i,0]` past the range's last row. Using `rng.Rows.Count` for both the size and the loop bound matches what the method stores: one value per row from column 0.

In the import loop, a null key `Value` makes `ToString()` throw, which stops the import with some rows already written by `SetDBData`. I will skip a row whose key cell is null, treating it as an empty spare row. A null cell value becomes `String.Empty` rather than throwing. The table reader that fills `arrVal` has the same fault and gets the same rule, so blank cells read back as empty strings. I am not filtering whitespace-only keys; only a null `Value` counts as blank. The stale comments that say every cell must hold a value need rewriting too. `valArr` is sized by the source's column count while the inner loop runs over `rngDest.Columns.Count`. That mismatch is separate, and it still needs a look.

Tests should cover several cases. Two zero-based arrays that differ in one row should compare unequal, and identical ones equal. One-based arrays should still compare correctly, and a one-based array should compare against a zero-based one with the same values. `ConvertToSystemArray` on a range with three rows and two columns should return an array of length 3. An import with a blank row in the middle should finish and write only the non-blank keys. A source cell left blank should store an empty string. Reading a table with blank cells should return empty strings, not throw.